The helper that checks a path's directory attribute is named as if it says "this is a directory", but it returns true when the directory bit is clear. The file and folder checks read backwards as a result. The helper's name should say what it returns, without changing any behaviour.

IsDirectoryAttribute calls GetFileAttributesA, shifts the result right by 4, inverts it and masks bit 0. So it returns true only when the directory bit is not set. The file check assigns that result directly, and the folder check compares it with false. Both give the right answers, but each reads as the opposite of what it does. I could invert the helper's body and update both callers to match. I would rather rename it to LacksDirectoryAttribute and leave the bit arithmetic and callers' logic alone. Renaming keeps the behaviour the same, and the rename fits the wider naming cleanup going on in the nearby files.

Both call sites need the new name. A quick search will confirm there are no other callers. Both sites run only after PathExists succeeds, so the case where the attributes call fails stays outside this helper.

A test should check three things. A regular file passes the file check and fails the folder check. A directory does the opposite. A missing path gives false for both.